The database layer does not build cleanly against the content-indexing contracts. Our wrappers refer to `Container`, `SiteMode`, `DM2EntityType` and `UserInfo` under namespaces that do not hold those types. This worked only while one contract namespace name was treated as another name for the other. Each of these types should be referenced where it really lives, so the wrappers, the lower-level container data code and the interface all agree on one `Container` type and one `UserInfo` type. Runtime behaviour (lookups, caching, sharing dispatch, null and false results) must not change.

Right now this wrapper mixes the two contract namespaces in ways that do not fit together. `GetCloudInfo`, `GetContainer` and `GetTagSet` build or return `DM2ContentIndexingDataContract.Container`, and `getUserAndUserGroupsForSharing` compares against `DM2ContentIndexingDataContract.SiteMode`. The review-set loader builds its owner as `DM2ContentIndexingMsg.UserInfo`. The same code already uses `DM2ContentIndexingMsg.DM2EntityType.ReviewSet` for `containerType`, and `DM2ContentIndexingDataContract.GetContainersResp` for the response. So it has never been consistent about which namespace a type comes from. It probably compiled only because `DM2ContentIndexingMsg` was aliased to `DM2ContentIndexingDataContract` somewhere, and that alias hid every mistake.

That alias is going away. The shared header is dropping `using DM2ContentIndexingMsg = DM2ContentIndexingDataContract;`, and `csContainer` is dropping its `dmContainer` alias. After that, the real layout shows through. `Container`, `SiteMode` and `DM2EntityType` are under `DM2ContentIndexingMsg`. `UserInfo` and `GetContainersResp` stay under `DM2ContentIndexingDataContract`. The fix is to point every reference at the namespace that owns the type. In the get-containers request setup, `req.entityType` moves to `DM2ContentIndexingMsg.DM2EntityType.ReviewSet`, to match what the loader already uses. `ownerInfo` moves the other way, to `DM2ContentIndexingDataContract.UserInfo`.

I could bring the alias back, or add plain `using` directives for both namespaces and drop the prefixes. The interface file does the second, with `SiteMode` left unqualified. I would rather fully qualify names in this file. Names like `Container` or `UserInfo` could become ambiguous with both namespaces open. An alias would hide the next mistake the same way this one was hidden. Full names make the owner of each type clear at every use.

The same fix has to reach the code below this file. In `csContainer`, `GetContainer`, `GetTagSet` and `PopulateContainer` must return `DM2ContentIndexingMsg.Container`. `PopulateContainer` must cast `containerType` to `DM2ContentIndexingMsg.DM2EntityType`. The SQL that reads `Container.Columns.containerGuid` and `containerType` should name the Msg type. Column names come from enum member names, so the SQL text itself should not change. `GetDownloadCenterAdmin` should return `DM2ContentIndexingDataContract.UserInfo` explicitly. In the interface, `checkContainerAcces` should drop the `CVGuiMsg` prefix. I still need to check that unqualified `SiteMode` in `getUserAndUserGroupsForSharing` resolves to the same type as the wrapper's parameter. Callers in the web layer that take these return values also need a look.

One runtime detail is `GetTagSet`. It reads the cache with an `as` cast to the container type. An entry cached under any other type would turn into null and cause a fresh DB query, which the method already does for its marker. Since this is an in-process cache, probably nothing stale outlives a restart. Still, the type written and the type read must be the same `Container`, or the cache would miss on every call. The cast of `cloudId` in `GetCloudInfo` still throws on DBNull as before. It is not affected by this namespace fix.

A test should check that the project builds with the alias gone. It should check that `GetCloudInfo` returns null for an empty table, and a populated `DM2ContentIndexingMsg.Container` otherwise. `getUserAndUserGroupsForSharing` should still send company-admin and end-user modes to their handlers and return false for other modes or a null request. A second `GetTagSet` call for the same tag should be served from the cache rather than the database.